The same mail-polling helper and the mail drop directory path are copied into several test classes, including the benefit tests, the orders tests, the O2 tests, the content tests and the sign-in tests. I want one shared way for tests to wait for a delivered message, so that a change to the path or to the polling behaviour is made once and every test uses the same behaviour.

Today each test class declares its own MailDir constant pointing at the local mail drop's "new" folder and its own ReceivedMail(marker). That helper polls up to 50 times with a 100 ms delay, reads the files in the folder in turn and returns the first whose text contains the marker, or null. The copies are identical except in OrdersTests, where the marker is "X-RcptTo: " plus the address and the decoded text parts are appended. SignInTests also reads MailDir directly to count messages for a client. I plan to give the BackEndFixture, which every class in the "BackEnd" collection already shares, a public MailDir and a public static ReceivedMail with exactly the present polling behaviour. Then I delete the local copies and call the fixture's helper.

OrdersTests keeps its own wrapper: it builds the recipient marker, calls the shared helper and appends Decoded only when something was found. The direct folder read in SignInTests switches to the fixture's MailDir. In BenefitTests this means dropping the constant and the helper and changing the single call site. Nothing about timing or matching should change, so the existing assertions, including the Assert.Null for a skipped unblock mail, stay as they are and still hold.